Several gameplay and end-of-game problems need fixing in the game manager. Red and green numbers come out with the wrong weighting: the "three red" circle state and the colour-weighted generator hand out green when red is meant, and the other way round. Resuming a game with a stored circle and then gaining a life can fail because there is no current circle. The pulsing background never shows at game over. The post-game statistics can report NaN or carry over sums from unrelated measures. Each of these should behave as intended, so play is balanced and the reported analytics are trustworthy.

The number list is laid out with the red numbers in the first five entries and the green ones after them, but two places in the game manager read it the other way round. In the `CircleState.ThreeRed` case, the "give more red numbers" branch picks from `Range(5, regularNumbers.Count)`, which is the green half. In the colour-weighted generator, the 44% "red" branch scans indices 5 to `Count` in 75% of cases, looking for a value that makes `currentScore + positiveValue + value` divisible by 7, and in the other 25% returns from `Range(5, 10)`. The 48% "green" branch does the same over 0 to 4 and is even commented "First 5 are Green". The percentages and the divisible-by-7 logic are correct; only the index ranges are swapped. So I swap the ranges rather than reorder the list, because reordering would also change how every other consumer of `regularNumbers` is indexed. Red gets indices 0 to 4 (`Range(0, 5)`, with an exclusive upper bound), green gets 5 upward, and I correct the comment to say the last five are green.

The life animation sets `lifeCircle`'s sprite from `currentCircle.myCircleImage.sprite`. After resuming a saved game with a stored circle, a life can probably be gained before any `currentCircle` has been assigned, and that dereference throws. That would abort the rest of the routine, so the life is never granted. The stored circle is the one the player is working with at that point, so falling back to `myStoredCircle` when `currentCircle` is null is the smallest fix that keeps the sprite meaningful. I don't want to restructure when `currentCircle` gets set, because other code probably depends on it being null in that state.

In `PreEndGame`, the check on `pulseBackground.gameObject.activeInHierarchy` is inverted. The block sets `IsPulsing` and activates the object only if it is already active, so an inactive background never turns on. Negating the condition gives the intended result: turn it on if it is off.

The post-game statistics have three separate faults. `TimeBetweenMoves`, `AverageGlitchCount` and `AverageGlitchMiddleScore` divide by list counts that can be zero. In a game with no moves or no glitches used, that gives 0/0, which is NaN and gets sent with `SendPostGameInfo`. I guard each with a count check and leave the field at its default when there is no data. The "moves before saves" loop adds into `averageTime` without resetting it, so it starts from whatever the glitch loop left there; it needs a reset to `0f` first. There is already a guarded assignment to `MovesBeforeSaves` under `allSavesForLater.Count > 1`, but it is followed by an unconditional assignment that overwrites it and divides by zero when the list is empty. That trailing line has to go.

In related changes, the pause sound switches to `toggleSoundOn`. The menu manager resets its double-tap flag when opening the main or pause menu. `GameData` stops reporting leaderboard scores while saved data is being loaded, since those values are not new. Those are separate concerns, but they ship together.

A test should pin down the resume path. It resumes a board with a stored circle of 77, taps the board twice, and expects the description to contain "lives 3". Without the null fallback that would fail. It would also be worth checking that the three-red state and the red branch only ever return values from the first five entries, and that the green fallback only returns values from the rest.